Logging in puts the user's password into the request address, next to the login name. The password should travel in the request body, with only the login name left in the address. A server reply of JSON null should also no longer leave the login message null.

Right now this login path builds "api/LoginApi?loginname={0}&loginpassword={1}" with both values escaped, falling back to an empty string when lpassword is null. It then sends the request with DoApiCall. I want the address to carry only loginname. The password should go as a small object with a loginpassword property, sent through a call on WebApiCall that takes a request body. The property name has to match what the server binds, and the server action probably needs to accept that body. I still need to check the server side. I keep the lpassword ?? "" fallback so a missing password is sent as empty, as it is today.

Separately, if the reply body is JSON null, DeserializeObject<string> gives null and Convert.ToString passes it through. returnMessage then ends up null instead of empty, so I coalesce it to string.Empty. The other login screen and the change-password call also put the password in the address, so they need the same treatment. A test should check three things: the request address contains no password, the body carries it under loginpassword, and a null reply leaves returnMessage empty.